The board tile code still relies on an external sound package that the project no longer ships, so this file does not build. Sound effects for undoing a dice and for tapping a sum area should go through the project's own sound helper instead. That way they respect the player's sound-effect setting, and the game code can be built and tested without that package.

BoardTile imports SeltaVex and calls IxneTix.Play with "block_out" in UndoDice and with "button" in OnClickSumArea. The package behind those names is going away, so the using and both calls have to go. The project's own static BMSoundHelper offers Play(name, loop, volume), where loop and volume are optional. Swapping the class name at the call sites keeps the same sound names, but the effects are now recorded only while EnableSFX is on. I could wrap the old API in a shim, but that would keep a dead dependency. Nothing else in this file appears to need SeltaVex, though other files probably call IxneTix too and need the same swap.

While I'm here, SetMysteryZone gets isAnimation = false as a default and FadeInTile gets time = 0.3f. That way callers elsewhere that pass fewer arguments still compile, though those call sites still need a look. The enum rename to UP_RIGHT and the other underscore names touches the editor but not this file, since it only uses DIRECTION.A. A test should check that UndoDice on an active dice records "block_out" as BMSoundHelper.LastSFX when EnableSFX is on, and records nothing when it is off.